The Randomize method in PlaceGeneratedShipState is hard to read. Its locals, ship1 and ship2, say nothing about their roles, and the cleanup uses an awkward cast to IDisposable with a null check. The method should read clearly while keeping exactly the same behaviour.

Randomize builds a temporary Ship from the generator's ShipRules and the default ship name. It fills that ship with GenerateShipInstantly, clones it through Ship.CloneFromBlueprints into the prototype it passes to SetShipPrototype, and disposes the temporary ship in a finally block. The names ship1 and ship2 hide which ship is the throwaway and which one is kept. I will rename them generatedShip and prototype.

The finally block does `((IDisposable) ship1)?.Dispose()`. The null check can never matter, because the variable is assigned from a constructor before the try starts. Since the current code already casts to IDisposable, Ship probably implements it, so a direct `generatedShip.Dispose()` should compile. I still need to confirm that Ship exposes Dispose publicly and not only as an explicit interface implementation. If it is explicit, I keep the cast and drop just the `?.`.

The prototype is still not disposed here, because ownership passes to SetShipPrototype. No other code needs to change. A test should check that randomizing still sets a new prototype and always disposes the generated ship, including when generation throws.